The online classes screen lists a student's subjects by term, but opening a subject gives the student no way into its room. Students need a "join the online class" link under each subject that takes them to that subject's online meeting. If the room is not open yet, they should be told so.

The accordion builder already produces the subject headers, and OnJoinRoomTapped already exists to open a room. What is missing is the expanded content that ties a subject to that handler. I will build a small view per subject. It holds a label with the localized AppResources.OnlineBBB_JoinRoom text and a TapGestureRecognizer wired to OnJoinRoomTapped. A blue StackLayout keeps it looking like the rest of the accordion. The handler only receives the sender, so the label has to carry the room details. I pack server name, meeting id and secret into StyleId, separated by "$$CALVIRIX$$". That marker is unlikely to appear inside those values. OnJoinRoomTapped probably splits on the same marker, which I still need to confirm.

A closed room (CALVIRIX_BBB_STATUS "false") still gets the link. I leave the not-open message to the handler. The learning page's navigation registration must also be enabled. A test should pin down three things: the subjects appear under a term, tapping the link on a closed subject reports the class as not available, and tapping it on an open subject opens a join URL with the right meeting id.